The business-layer classes refer to entity and DTO types through partial, relative names such as Model.EF.RnDConnection, Model.EF.RndvCsCn and Model.AttributeDTO. Whether these names resolve depends on the namespaces around each class, the project's imports and any sibling namespace that happens to be called Model or Common. That makes the code fragile: adding or renaming a namespace can break compilation or bind to the wrong type. Every such reference should always point to the intended RnD type, whatever namespace the class sits in.

In ConditionSetCondition, the constructor takes an Interfaces.ISession(Of Model.EF.RnDConnection). AddOrUpdate and UpdateConditionSetCondition take a Model.EF.RndvCsCn, and AddConditionSetCondition builds a New Model.EF.RndvCsCn. VB resolves the leading Model by walking outward from the current namespace and then through the imports. Any nearer Model, for example a namespace holding BusinessLayer.Interfaces.Model's DTOs, can shadow the EF model. The Attribute class shows that both kinds of Model are in play: its Model.AttributeDTO means the interfaces model, and its Model.EF.RndvAu means the entity model.

I'm anchoring each reference with Global.RnD..., so Model.EF becomes Global.RnD.Model.EF, and in Attribute, Model.AttributeDTO becomes Global.RnD.BusinessLayer.Interfaces.Model.AttributeDTO. Global makes resolution start at the root, so nothing nearby can shadow the name. I could instead add an Imports alias or rename the conflicting namespace. But an alias still depends on per-file setup, and a rename would ripple through other projects. Full qualification is local to each reference and leaves behaviour unchanged. Common.Enums.ThreeState gets the same treatment because it is just as exposed. I'm leaving Interfaces.ISession relative, since it isn't being disturbed, though it probably deserves a look later.

The same edit has to be made across every business object that takes a session, including WorkflowTemplate, Attribute and ApplicationCultures, and probably more. Generic arguments such as SequenceGenerator.GetSequence(Of ...) and VersionValidator.GetNextPossibleVersion(Of ...) must not be missed. No runtime logic changes, so the real check is that the solution compiles and the existing persistence tests still pass. A useful extra check is that the project still builds cleanly when a namespace named Model is placed next to these classes.